Game objects built from scratch don't say they are new. Their constructors mark them Active, and sibling classes use other statuses, so a fresh, unsaved object looks like an existing row to code that reads RowStatus. Every game object should start out as New. Code that builds the game export data set also needs a per-class table name for the command-line options object, which lives in the "FileOptions" table.

Each parameterless constructor in this file sets up KeyColumns, a placeholder key (GameId as 0, or -1 for GameCmdLines so ValidateKeys fails) and DefaultSortColumn. Each then sets RowStatus = RowStatus.Active. The one that joins GameFiles and DynamicForms through SelectTables and SelectWhere does the same. The sibling classes are inconsistent: GamePaths uses NewRecord, GameSteamConfig uses DeleteEnabled, and the main game object uses AlwaysSave. Save or export logic that branches on RowStatus probably treats these fresh instances as existing rows, so I am changing every constructor to RowStatus.[New]. The brackets are needed because New is a VB keyword. I am not adding per-class workarounds, because that would keep the inconsistency.

GameCmdLines also gets a public constant holding its export table name, "FileOptions". This name doesn't match the class name, so callers should stop hard-coding the string. GameGeneralConfig, GamePaths, GameSteamConfig, GamePorts and GamePunkbusterConfig get the same kind of constant with their own table names. The keyed overload constructors probably still need a look to confirm they inherit the new status. A test should construct each class with no arguments and check that RowStatus is New. It should also check that GameCmdLines' table-name constant equals "FileOptions".